The OAuth base class keeps the client ID, redirect URL and code-grant code from log on in fields with meaningless names (rbq, rbr, rbk). Callers and comments that refer to them cannot be understood. Give them descriptive names so the OAuth and exception-data code reads clearly. Behaviour must not change.

In the exception-enrichment code, the "draritix-exception-client-id" entry is always written. It takes the token's ClientId when that is non-empty and otherwise falls back to rbq, and the comment above it also says "rbq". rbq is declared with rbr and rbk on one line in JsonProviderFromHttpWithOAuthBase. The doc comment says they hold the client ID and redirect URL taken on log on, plus the code of the code grant flow. I am renaming them to logOnClientId, logOnRedirectUrl and codeGrantFlowCode. That follows the doc comment and keeps them as plain private fields, so nothing needs to move into properties.

Every reader and writer has to change together, because the class is partial. That covers the log-on assignment, ISupportsOAuth.GetClientId and GetRedirectUrl, IsUsingCodeGrantFlow, the OAuthException construction and this fallback, with the comments reworded to match. While I am in GetClientId and GetRedirectUrl, I am also renaming their i/j parameters to owner/executionOptions. Other files should be checked for stray references. A test should confirm that the exception data still falls back to the log-on client ID when the token's ClientId is empty.